Printer code across the project disagrees on what the serial connection kind of DeviceConnectionKindEnum is called. Different places compare against RS232, ConnectionKind_Serie, Serie, ComPort or dckSerialPort. I want every printer-opening path to test against one agreed serial member. Serial printers should then reliably get their configured speed, parity, bits and stop bits, and the build should stop depending on whichever alias each file happened to use.

In this file, two places build a CustomPrinterEngine from gsDevicePRT, one near line 740 and one near line 1293. Both check ConnectionKind against DeviceConnectionKindEnum.RS232. If it matches, they pass the port together with the speed, parity, bits and stop bits converted through gsEnum. Otherwise they pass only the port. Other files check the same thing against ConnectionKind_Serie, Serie, ComPort and dckSerialPort. Each of those names only works if the enum still declares it. The enum is settling on a single member, Serial, so the RS232 comparisons here have to follow.

I'm only changing the enum member in the condition. Both branches and the conversion calls stay exactly as they are. Keeping alias members around as duplicates would invite this drift again, so I'm not doing that. The file that used Serie also switches from the extension-style BaudFromEnum calls to the static gsEnum ones, probably to match everywhere else. It still needs a look whether anything else references the old names, such as the device cards, stored settings or switch statements. A test should check that a device with ConnectionKind Serial takes the five-argument constructor and any other kind takes the port-only one.